The visual object code generation no longer builds against the current language model. The Operator enumeration names that the generator uses for dereferencing redirected interface variables have changed. The generator should compile again and keep emitting the same dereferencing assignments for redirected variables into GenInp and the other interface structures.

In this file, when _context.InterfaceInfo.IsRedirectedVariable(info) is true, the generator emits an assignment through LMHelp.CreateAssignStatementVar2Compo. It does this both for the "GenInp" structure and for each named structure str. That assignment stores the dereferenced pointer value into the member of the same name, and it currently passes Operator.DEREFERENCE. The Operator enumeration's members have been renamed. Other call sites are moving to names such as VarInOut, VarInput, Array and Offset, and the dereference member is now Operator.Deref. So the old name no longer resolves. I want a rename only, not a behavior change, so I'll swap in Operator.Deref at both call sites. I won't add an alias or touch how CreateAssignStatementVar2Compo works.

This is part of a wider sweep, so every other file that uses the old Operator and TokenType names has to be updated together for the assembly to build. It's probably worth checking that Deref keeps the same meaning and value as the old member. A test should confirm that a redirected variable still produces a dereferencing assignment into both GenInp and the named structures. It should also confirm that variables that are not redirected produce no such assignment.